On the page-turning screen, the hint "Left / Right on Left Stick / Dpad - Turn Page" is drawn in the wrong place and at the wrong size. Its position is given in 1280×720 terms, but the sprite batch scales everything by 3. The hint should appear near the bottom of the screen at normal text size.

The code passes the hint's position, 600 by 720 - 66, straight to DrawString. The comment above that call already says these coordinates are in 1280×720 terms, yet the batch applies a scale of 3. That pushes the hint to three times its intended position, far off the visible area, and the glyphs are also drawn three times too large. The position is not the only problem; the text size is inflated by the same factor.

I keep the batch transform as it is, since the other drawing on this page probably relies on it. Instead I fix this one call: divide the position by 3 and use the DrawString overload that takes a scale of 1f / 3, so the text comes out at its natural size. The other arguments are no rotation, a zero origin, no effects and a layer depth of 1f. I also reword the comment to say that both the place and the size are divided by the batch's scale. A test should check that the hint's drawn position and scale end up at 1280×720 pixel values once the batch transform is applied.